The address screen (province, city, district, community) has several faults. Choosing a district, or pressing the continue button, freezes the UI until the server answers, and on a slow network the app looks hung. Cities that share a name across provinces, such as "市辖区", can resolve to the wrong province, so the district list is wrong. After the activity is restored, the saved credentials are not put back into use, and failures are silent. The screen should stay responsive during every request, show the right districts, keep working after restore, and show a "try again later" message when something fails.

Today the activity loads a district tree into `list_nodes` and `rootNodes` and builds each dialog from it. When a district is picked, it calls `fxUtil.DoRestful` on `API.COMMUNITYS` right inside the dialog's click handler, on the UI thread. The continue handler works the same way: a blocking `API.REVIEWINFO` call, then a blocking `API.INDEX` call, and only then does it start `Home`. While either runs, nothing on screen reacts. The UI tests check for it. Clicking the district item and the continue button has to succeed while the server is deliberately holding its reply, and the blocking calls cannot pass that.

The lookups also have a bug. To find the province, the code searches all of `list_nodes` by name, when it should search only `rootNodes`. To find the city, it matches on name alone. "市辖区" is a city-level name that appears under several provinces, so `FirstOrDefault` can return a node from another province and list the wrong districts. I'll look the province up in `rootNodes` and match the city on both name and `ParentID == provice.ID`. The city branch only runs when `_cur_city` is set, and that is probably only possible after a province has been chosen. I'll keep that in mind, because a null `provice` would throw there.

On the restore path, `_um` is rebuilt from the bundle, but `SetData` is never called with its mobile and password. That call probably sets up whatever the loading code reads credentials from, so a restored activity can't fetch data. I'll call it right after `Restore`. When the load fails, the catch block only logs to `Log.Error` and the user sees nothing. I'll add a short toast, posted through `RunOnUiThread`, because that code may not be on the UI thread.

For the network calls I'll use `fxUtil.DoRestfulAsync` and marshal each callback back with `RunOnUiThread`. I won't push the blocking calls onto a thread of my own. The async helper takes the same arguments and gives me the response content and headers, so the change stays small. For communities, I'll clear `_community_res` to an empty string before firing the request and assign `r.Content` when it returns. A stale list from the previous district then can't be shown in the meantime. I still need to check how the community button treats an empty `_community_res`. It should refuse, or ask the user to wait, rather than parse an empty string.

The continue flow becomes nested callbacks. The review response is parsed on the UI thread. On success, the index request is fired, and only if its `data` is non-null is `Home` started with `um` and `login_index_res`. Each stage gets its own try/catch that shows "请稍候再试". Before, the outer catch was empty and swallowed parse errors, and a parse failure inside the inner callback would not reach the outer handler anyway. The failure branch keeps showing the server's `message`. Its existing `RunOnUiThread` wrapper becomes redundant inside a UI callback, but it does no harm. One more thing to check: a callback can arrive after the activity has finished. For now I'll keep the existing behaviour.

The tests should check three things. First, picking a district and pressing continue still go through while the server stalls, which is what the `serverWaits` variant of `Choose` and the `ClickWhileServerWaits` check exercise. Second, picking 北京市 then 市辖区 lists 朝阳区, which shows the city resolves under the chosen province. Third, the flow still ends on the home screen with `spinner_area` filled.